In the code that fills the "add to tour" choices for a selected bin, the local names are misleading. A list of rules is called `rule`, and a sequence of clusters is called `ruleContainers`. Rename them so they describe what they hold. Behaviour must stay exactly the same.

When the user picks a bin coverage item, this block builds rule field name containers from the cluster set's clusters. It then takes the scenario's rules as a list and runs them through `RuleEngineExecutor.Execute`. It projects each result to its `Cluster` and keeps only the clusters where `ClusterHelper.CanAdd` accepts the bin's collection point. The filtered clusters are ordered by the two prioritizations and put into `cmbAddTour.ItemsSource`. The names work against the reader. `rule` is a plural list, and `ruleContainers` no longer holds containers, because the `Select` has already reduced it to clusters. The comment above the block calls these candidate tours.

I will rename them to `rules` and `candidateClusters`, which matches that comment. I will leave `clusters` as it is, since it is the narrowed result passed to `OrderClusters`. Only the names change: the calls, the lazy evaluation and the filter all stay the same. Since the scope is local, nothing else in the file needs to change. Any existing test of the tour combo contents should pass unchanged.